The template substitution helpers in the CRM automation service include a URL-encoding variant that nothing uses anymore. It should go so the helper set only contains what the automation actually relies on. The HTML-encoding variant should still explain how it differs from plain substitution.

Next to Sub, there are two encoding variants: SubUrl and SubHtml. Each walks the context dictionary and replaces every "{{key}}" placeholder with the value's string form, or an empty string for null. SubUrl passes each value through Uri.EscapeDataString. SubHtml passes it through WebUtility.HtmlEncode. SubUrl appears to be dead. It is private static, so any callers must be in this class, and I still need to confirm that none remain. If I delete it, the build will flag any call I missed.

The only explanatory comment, "Same walk as Sub, but each value is passed…", sits on SubUrl. Deleting SubUrl would leave SubHtml with just its short heading. So I carry the comment over and change it to name WebUtility.HtmlEncode. I leave SubHtml's body alone, including its empty-template early return. No test needs to change unless one calls SubUrl through reflection, which would be worth a quick search.